Tests that use the local master-data server always get the same data: the shipped master with the first word's text set to "SERVED". A debug-menu test needs to change what the server answers partway through, for example to check that a second download picks up new content. Tests need a way to alter the served master data after the server has started.

Today ServeMaster parses master.json into a local JsonNode, sets Game.Word.Records[0][2] to "SERVED", starts an HttpListener on a free port, and runs a background loop. For each request, the loop zips master[name] as name.json and records the path. The node is private to the method, so a caller cannot change what later requests return. I want to hand that node to the caller as an out parameter. The loop serializes master[name] afresh on every request, so any change the test makes to the node is picked up by the next download without restarting the listener. An out parameter cannot be captured inside the Task.Run lambda, so I copy it into a local, served, and the loop reads from that. Both names point to the same node, so changes still flow through. Returning a tuple or a wrapper object would also work, but it would force every caller to change how it holds the listener for its using.

Every caller has to change. MasterDataTests passes out _. The debug-menu download test takes out var master so it can edit the node between downloads. A test should check that a change made after the first fetch shows up in the next one.